Several things go wrong at the start and end of a level. A booster chosen before a level is placed again on every replay, even though the stock was only charged once. A booster never announces itself when the player reaches the level the game configuration unlocks it at. Pressing Escape while an end popup is open brings up the quit window, and quitting from there loses the level a second time. The win score also grows as the player uses more moves, when it should reward the moves left. All four should behave as players expect.

At scene start, the booster choice is read from PuzzleMatchManager.instance (EnergyBall, RocketHorizontal, RocketVertical) and passed to ApplyBooster. Nothing clears those flags afterwards. A replay reloads the scene, reads the same flags and places the boosters again without taking any more stock. The fix is to reset the three flags right after ApplyBooster. ApplyBooster and the level_start analytics call use the local copies (haveEnergyBall and the others), so they still see the choice. I reset the flags at scene start rather than at the end popups because a level can end in several ways, and some of them may never reach a popup.

For unlocking, gameConfig.boosterOpenLevel maps each booster to a level. At start I go through that map and open the booster-open popup for every entry whose level equals LevelNeedPlay and whose "<key>Activate" PlayerPrefs flag is still false. Checking that flag means a booster that is already active is not announced again on a replay. Activating the booster probably happens inside that popup, which still needs a look. Tests that start at those levels will have to set the Activate flags first, or the popup will block the start.

Update calls AppQuitWindow on Escape no matter what is open. Over a lose popup, that exit spends the level again. Checking that currentPopups is empty is the simplest guard. The cost is that Escape does nothing while any popup is open, which is acceptable.

The score is computed from the move budget minus the moves left, which is the moves used. It should be moves alone. I also remove the stale comment about moves used. Tests should check the score shown on the win popup, that a replay neither takes nor places a booster again, and that Escape over an end popup leaves the life count unchanged.